When a user enters a total discount on an invoice, each line's discount is supposed to be redistributed in proportion to its rate-based discount so the lines add up to the entered total. Today the lines drift: entering or changing the total more than once, or after a line's discount has been edited by hand, produces line amounts that no longer match the rates and the total. The distribution should always come out proportional to each line's rate-based discount, no matter what values the lines held before.

In both redistribution loops the code sets fdStrLCOriginDiscountAmount by multiplying the line's current discount amount by lcDiscountTotal / lcDiscount. The comment already admits that lcDiscount is the sum of rate-based discounts from the first loop, not the sum of the current line values. So the numerator and denominator come from different bases. If a line was rescaled before, or edited by hand, the factor is applied to a value that is already off. The lines then stop summing to the entered total, and repeated edits compound the error.

My fix is to make the numerator match the denominator. For each line I recompute the rate-based discount, fdStrLCOriginAmount times fdOriginDiscountRate over 100, rounded to LCAmountDecimals with AwayFromZero, and then scale that by lcDiscountTotal / lcDiscount. That is probably the same per-line value the first loop adds into lcDiscount, so I need to check that the rounding there matches exactly. I could instead rebuild lcDiscount from the current line values, but then each result would depend on whatever state the lines were in before, and the outcome would not be repeatable. The rest of each loop, the fdStrLCOriginTotalAmount conversion through ExchangeRate and the CalculateRowAmounts call, stays as it is. Both sites need the same change. I also update the first comment so it says the rate-based discount is scaled.

Some edge cases need a look. The first site guards against lcDiscount being 0, but I still need to confirm what protects the second site. The casts assume fdOriginDiscountRate and fdStrLCOriginAmount are never DBNull. Per-line rounding can still leave a small remainder against the total. A test should enter the same total twice and get identical lines, hand-edit one line and then re-enter the total, and check that the results are proportional to the rates and sum to the total within rounding.